When a tutorial arrow's configured tip object names a button that doesn't exist in the scene, the arrow throws before its own missing-button handling runs. The tutorial then stalls or logs errors. A missing button should count as that arrow being done, so the tutorial carries on to the next hint.

Right now the arrow searches for a button whose name matches the configured tip object and leaves tipButton null if none matches. It then reads tipButton.gameObject right away, which throws, so the later check that calls parent.ArowDeactiv() is never reached. The fix is to do the null check first. If nothing matches, the arrow tells its parent it has finished, deactivates its own gameObject and returns. Only when a button is found is tipObject assigned. I could guard the assignment alone and let execution fall through. But then the arrow stays active with no target, and the listener and positioning code further on would have nothing sensible to work with. Putting it away fully is cleaner.

The test should load level_1 and rename hint 2's first arrow config to a button that doesn't exist. It then plays through until hint 2 shows and opens and closes the in-game menu. It asserts that hint 3 now shows and that no errors were logged. That pins down both the missing exception and the tutorial's progress.